When a quest completes, the completion trigger is sent with the quest's own game object attached as an extra argument. Receivers should get the completion trigger without that object, at both the immediate-complete point and the post-celebration point. Both points must keep behaving alike.

Right now completion happens in two places. If _setCompleteImmediately is false, OnCelebrationComplete sets progress to Satisfied and then sends _triggerOnComplete. If it is true, the same happens earlier, next to the _skipCelebration check. Both calls to SharedTrigger.Send pass this, the trigger, and gameObject. The quest's game object is not what completion listeners should be keyed on, so I want both sends to carry only the sender and the trigger. The order with SetProgress and the checkpoint logic after celebration stays the same.

I'm changing both call sites together so the immediate path and the post-celebration path match. I still need to check the overloads of SharedTrigger.Send: the two-argument form must exist and route the way it should. Any listener that reads the passed object also needs a look, since it will no longer get the quest's object. A test should complete a quest in both modes and check that _triggerOnComplete fires exactly once, with no game object attached.